The tourist resort menu no longer fits the shared condition lookup, which now asks callers what a missing condition counts as, or the upgrade-start call, which takes an extra argument. The menu should build again while keeping the same blocked-upgrade messages and closing only when the upgrade starts.

When the upgrade's requirement is not fulfilled, the menu reads two values with GetConditionByType: the record-tourists count and the required level. It shows a tourist message when the count is above zero, then a level message that wins when both apply. The lookup now takes an argument, probably the value to return when the requirement has no condition of that type. For tourists I pass 0, so a missing tourist condition still fails the "> 0" check and shows no message. For the level I pass ConditionType.Level, the same form ConstructionMenu and AvatarPartProfile use. I still need to check what that value works out to, because the "levelNeeded > 0" check depends on it: if it is positive, a requirement with no level condition would still show "Reach level". The upgrade-start call also needs one more argument. I pass null and leave the ExitMenu callback as it is, since that callback is the only way the menu closes.

A test should pin down three cases: an upgrade blocked only by tourists shows the thousands-formatted tourist message; one blocked by both shows the level message; and a requirement with no tourist or level condition shows the "Reach level 1" message.